The web controls designer code does not build under the older C# compiler and language level the project is meant to support, because it relies on newer syntax. It should compile there without changing how the editor service reports whether a dialog was accepted.

Right now the nested EditorService exposes Accepted as an auto-implemented property with a private setter, and ShowDialog assigns it from whether the dialog returned DialogResult.OK. Auto-properties need the C# 3 compiler, so this probably is what breaks the build at the older language level. I could raise the language version instead, but the point is to keep supporting the older toolchain. So I give the class a private _accepted field, have ShowDialog write to it, and make Accepted a plain getter that returns it. Callers still only read Accepted, so nothing outside the class changes.

The default is unchanged: the field starts as false, just as the auto-property did, so asking before any dialog is shown still gives false. Other files probably use the same newer syntax and need the same rewrite. The real check is a build at the older language level. A small test should confirm Accepted is true only after an OK result and false after Cancel.